Copying a drone's customization data throws a KeyNotFoundException when the source's lights dictionary lacks any of the None, Normal or Strobes light types. Copying should instead reproduce whatever light entries the source actually has, without failing.

Right now the copy constructor of DroneCustomizationData calls CopyLightsData, which builds a fresh dictionary and indexes the source explicitly by LightType.None, LightType.Normal and LightType.Strobes. If the source lacks any of those keys, the indexer throws KeyNotFoundException, and a comment in the constructor even records that precondition. The requirement lives only in the comment, so I'd rather drop it than keep adding guards per key.

I'll iterate over the source dictionary and add each key with a new DroneLightsData built from its value. That keeps the deep copy, so edits to the copy's lights still leave the source untouched, and it carries over any light types the source has, even ones beyond those three. An empty source now gives an empty copy rather than an exception. A null lightsdata would still throw, as it already does. Code elsewhere may assume all three keys are present in the copy, which probably needs a look. A test should copy data with a missing light type and expect no exception. It should also check that the copy has the same keys and distinct DroneLightsData instances.